Nothing checks that a reservation saved through CRezerwacja actually appears on the reservation planner. The existing CRezInne test also creates recepcja_rezerwacje_inne itself, which hides whether the test schema provides that table. The planner view or the rezerw table could drift from what the planner code reads, and no test would fail. I want the extra-data table to come from the shared schema. I also want a test showing that a saved reservation is returned by the planner's date-range query with the right client, room, amounts and last night. The planner's own look-up of the last night should return the same date.

Right now the CRezInne test starts by running CREATE TABLE IF NOT EXISTS for recepcja_rezerwacje_inne before asserting that CzyIstnieje returns null and then finds row 3 for group 7. That statement makes the test pass even if the test database never defines the table. I want to drop it so the test depends on the schema the application really runs against. That means I first need to confirm the shared test schema set-up creates recepcja_rezerwacje_inne with the rin_ columns the test inserts into.

The larger gap is the planner. Grafik.Odswiez selects from vKW_RezerwacjeStand with an overlap condition: DataRozpoczecia no later than @RangeEnd and DataZakonczenia no earlier than @RangeStart. It then reads each row by casting columns named through RezerwacjaOgolnie.E. Grafik.OpenRezerwacje separately reads rgplanpobytdo from rezerw by ID. Driving the form in a test is probably impractical, so I'll reproduce those two queries with the same text, the same SqlDbType.DateTime and SqlDbType.Int parameters, and the same casts. If the view returns a column of the wrong type, a direct (int) or (DateTime) cast fails the test, just as it would fail in the planner.

The test inserts a client 4, Nowak of Kwadrat, into Klienci. It then saves a new CRezerwacja for room 2 from 3 to 5 May 2024, with _Cena 300 and _Wplata 100, and requires Zapis(null) to return true. The query uses a range from 1 April to 30 June, so the stay falls well inside it. Single() pins that exactly one row comes back, which would catch a view that duplicates rows through a join. From that row I check that RezerwacjaID matches the saved id, DocelowyPokojID is 2, BordColor is 0, and RGPlanPobytDo is 5 May. I also check that RRez and REin are 300 and 100, and that Nazwisko and Firma give "Nowak Kwadrat". Dzial and rgtyp must both be false, so the row is not treated as a department or group entry.

For the money columns I use Convert.ToDecimal rather than a cast, because the test database may store them as a different numeric type. BordColor, Dzial and rgtyp also go through Convert for the same reason. Only the columns that Grafik casts directly get hard casts. I alias RezerwacjaOgolnie.E as E so the column names stay the ones the planner uses, rather than strings typed again in the test.

Finally, the rezerw look-up by the saved id must return 5 May as well, so the value the planner opens matches what the view reports. I need the System, System.Data, System.Linq and KwSql usings for Command, DataRow, Cast and Single. Before relying on this, I should check that the Klienci insert covers every column the table requires and that the view's joins pick up client 4.